The test for UI strings only checks the English sheet after a nation change. It never checks what a fresh start returns before any nation is chosen, or that a nation change actually reloads the text. Cover both so that regressions in first-launch text show up.

Today UIStringComesFromTheCurrentNationsSheet calls ChangeLocalizeNation(LocalizingNations.ENG) first. It then asserts that GetUIString(571) returns the three-line English text and that TableUIString.instance.localize is ENG. So the test says nothing about the state before a nation is picked. It also cannot tell whether the string was already cached or really came from the nation's sheet. I want the test to begin from a known clean state. I call TableSingletonManager.ClearAllTableSingleton() and assert that string 571 comes back from the base sheet on a single line, with no line breaks. I expect no nation to be set yet after clearing, probably NONE, though I still need to check that clearing leaves the state that way.

Next I change to ENG and assert the multi-line version on the next lookup. That pins down two things. The nation's sheet turns the stored "\n" into line breaks, and the base sheet does not. And a nation change invalidates whatever the earlier lookup loaded. I keep this in the one test instead of adding a second one, because the contrast between the two strings is the point. The existing localize assertion stays as it is, and no production code needs to change for this.